Starting a level from the world options window sets the game up as a normal single-player session. This window is where worlds are edited or new flat worlds are created, so the game should launch in edit mode instead. At the moment there is no way to reach the editor from this screen.

Separately, the shared window base class and the path helper have been given clearer, descriptive names. This window still uses the old ones and must be brought in line so the project builds. Its open and close behaviour, and what it stores, should otherwise stay as they are.

Today the Start button is disabled only when the mode is CreateFlat and Data/Worlds already has a folder named newLevelName. Close generates the flat world when that mode is active. It then writes EnumConnectionMode.SinglePlayer into GamePrefsEnum.GameConnectionMode, saves the level name, and stores the seed and new name in PlayerPrefs. Open reads the saved level name, resets createMode to EditExisting, and builds the world directory list and the heightmap list from Data/Config. The problem is the connection mode. Whatever the user picks here, the game starts as a play session, while every option in this window is about authoring a world.

I'll write EnumConnectionMode.Server_EditMode unconditionally and change the comment to match. I considered choosing the mode per createMode, but editing an existing world, creating a flat one and working from a heightmap are all editing sessions, so a branch would add nothing. The flat-world generation stays ahead of the prefs write, so the world exists before the game reads its mode. The level name, seed and create name are written exactly as before.

The rest is mechanical. The base class hooks are now OnOpen and OnClose, which the new GUIWindowManager describes calling, and the button helper is DrawLayoutButton. GamePaths.mk has become GetPath. Because Open and Close are declared with override, the old names would no longer compile against the base class, so this window has to follow. That means both the Data/Worlds and Data/Config paths in OnOpen and the existence check behind the Start button. ServerWindow and GameWindow get the same renames. I also want to check how the code that consumes GameConnectionMode handles Server_EditMode on load. And since Back also calls WindowManager.Close(this), I need to see whether that route runs OnClose and what it writes.

A test should open the window and check that createMode comes back as EditExisting. After Start it should confirm that GameConnectionMode holds Server_EditMode and GameLevelName holds the chosen level. It should also show that Start stays disabled for CreateFlat when a folder with that name already exists, and stays enabled in the other modes.